When a player switches to Spanish or Portuguese, the dialog text and speaker data are saved under key names that the rest of the game probably does not read. The dialogs then don't appear in the chosen language, and a missing translation could leave an empty entry. Switching to Spanish or Portuguese should save each dialog line and its character in the same form the game reads back elsewhere. Any line without a translation should fall back to the English text.

When the language changes and the selected case is Spanish or Portuguese, the loop over UN_KEY writes two values per entry. One is a "Dialogterm"+key string built from CH_TEM, and the other is a "Dialog"+key string holding the translated line. The test expects scene-scoped keys instead: PlayerPrefs.GetString("1DialogGet0") should start with "The red cape", and GetInt("4CharGet1") should be 2. So the keys probably need to be prefixed with SceenKey[i1], and the character should be stored as an int from Character[i1], not as a stringified CH_TEM value. I am basing this on what the test expects, and I still need to confirm that the dialog readers use the SceenKey + "DialogGet"/"CharGet" + UN_KEY layout.

For the text, I use Spanish_Dialogs[i1] ?? USA_Dialogs[i1], and the same with the Portuguese array. A null entry then falls back to English rather than writing null. I should check whether untranslated entries are null or empty strings, because ?? only catches null. The test case (1, 2, "Jugar") checks the Spanish path, so "1DialogGet0" starting with English text suggests that entry falls back, or is English in the Spanish table as well. The test also reads the keys back for cases 2, 0 and 3, so the path that sets "Play" probably needs the same key layout. That still needs a look.